The PingPong helper in Pincers, and its copy in Temperature, names its bounds minLength and maxLength even though they are range endpoints, not lengths. Callers also multiply Time.time by 1f for no reason. Clean this up so the oscillation code reads clearly and the behaviour stays the same.

Today Pincers.PingPong(t, minLength, maxLength) returns Mathf.PingPong(t, maxLength - minLength) + minLength. That maps the built-in ping-pong onto a range between two endpoints. The names suggest lengths, but with -0.1 and 0.1 the first argument is a negative bound, so the names mislead. Renaming them to min and max says what they are, and the doc comment should use the same words. The call in Update passes Time.time * 1f. Multiplying by 1f does nothing, so it is noise. I'll pass Time.time directly rather than keep a speed factor nobody uses.

Temperature has the same helper with the same names and the same * 1f call, so I'll change it the same way to keep the two copies consistent. I'll leave merging them into a shared utility for later. Nothing in the behaviour changes: the chip still rocks between -0.1 and 0.1 on the quaternion z component. A quick check that PingPong(t, -0.1f, 0.1f) stays within [-0.1, 0.1] and starts at -0.1 when t is 0 would confirm this.